The certificate lookup helpers carry redundant temporary variables and unclear names such as store2 and barSid, which makes them harder to read than needed. Tidy them so the intent is obvious at a glance, with no change in what callers receive or when the store is released.

Today GetCertificateFromPKIStore declares a null local, assigns it inside the using block from FindPsiCertificateByThumbprint, and returns it after the block. The helpers GetPKICertificates and GetPKICertificate follow the same pattern. Returning straight from inside the using block behaves the same way: Dispose on the PsiCertificateManager still runs before the caller gets the value, so the existing comment about the store being released first stays true. A null result from the lookup is passed through unchanged, and an exception still propagates after disposal. I am keeping the block form rather than a using declaration, partly because the language version probably needs checking first.

In the helpers file I am also renaming store2 to store and barSid to administratorsSid, since these names tell the reader nothing. Both are local and do not affect behaviour. Tests should confirm that lookups by thumbprint, and listing, return the same results as before, including null for a thumbprint that is not found.